In the order-entry form for delivery challans, the query that reads a document's lines joined with each item's packing exists twice. One copy loads the grid of the document being edited. The other copies a quotation's lines into the grid. The two copies already differ in the columns they select, so any fix or new column has to be made in both and they keep drifting apart. The form should read document lines through one shared definition of that query, and what each screen shows should not change.

PopDataGridView1 builds a select over ictran with sYearTag, left-joined to icitems on itemcode. It filters by brancode, vochtype and vochno, orders by tranno, and fills the grid from the result. Another part of the same partial class, OEUpdtDC, runs nearly the same query with sQuoteType and res to read a quotation into dtQuote. That copy selects only itemcode, itemdesc, the packing fields and qty. The two texts must be kept in step by hand, and they already differ.

I'll move the wider query into one private function in this file that takes the voucher type and number. The branch still comes from brancode.Text, because both callers use it that way. PopDataGridView1 will pass vochtype.Text and vochno.Text, and the quotation path will pass sQuoteType and res. The quotation path will then get extra columns it never asked for, such as tranno, sqtno, sqtqty, qtyc, qtyp and itemremarks. It loops over dtQuote rows, so it probably reads fields by name and the extra columns are harmless. I still need to check that the loop doesn't copy whole rows or depend on column positions. I won't add a column-list parameter. A single fixed query is the point of the change, and keeping the columns both callers need costs little.

The function writes to the shared mQuery as the old code did, so nothing that reads mQuery afterward behaves differently. A test should load an existing challan and confirm the grid rows and order by tranno are unchanged. It should also pull a quotation and check the copied item codes, descriptions, packing and quantities match what the old narrower query gave.